The FT8 decode code uses the literal 12000 for two different things: the decoder's time budget in milliseconds and the audio sample rate. It even passes the budget constant where the native decoders expect a sample rate. Tuple fields read as Item1/Item2, some locals have cryptic names, and one budget constant has a misleading name. Please make these values and names say what they mean, with no change in decoding behaviour.

At the moment NativeFt8Pipeline builds its preview decoder with new HccFt8Dsp(12000), and the factory does the same. The DSP class already has DefaultBudgetMs = 12000, so the bare number is a budget that happens to equal the sample rate. Inside HccFt8Dsp the native DecodeFtx, DecodeFtxAp, DecodePcmBudget, DecodePcm and the Q65 calls all receive DefaultBudgetMs in the sample-rate slot; DecodeFtx, DecodeFtxAp and DecodePcmBudget also take a separate budgetMs argument. That works only because the numbers match. Someone who tunes the default budget would silently corrupt the sample rate sent to every native decoder. That coupling is the real hazard, and the rest is naming.

I will pass the protocol's sample-rate constant in those native calls, and use DefaultBudgetMs for both constructions. I am not adding a second local constant, because the DSP class should own its default. The -1 sentinel gets a name that says "unbounded"; every reference to the old name has to follow, so I need to search the project for it. DigiModes.Resolve's result should expose named members so the pipeline reads mode.Impl.ApplyDecoder(_dsp, mode.Spec) and not nm.Item1/nm.Item2. The resolver's return type probably has to change to match, and I must check every other caller of Item1/Item2. In the SuperHound block I will rename foxCand/st to foxCall/trust.

Behaviour should not change, provided the sample-rate constant really is 12000; I need to confirm that. A test should pin down that the sample rate passed to the native decoders stays 12000 even if DefaultBudgetMs changes, and that decode output on a known capture is unchanged.